The error-reading helpers in the PowershellData classes are hard to read. They walk the error stream with a hand-driven enumerator, a try/finally that disposes it, and locals declared up front. I want the same behaviour written in idiomatic, compact C#, so these methods are easier to maintain.

Right now readError(String method) declares an enumerator, a record, a message string and a collection, all set to null. It then calls ps.Streams.Error.ReadAll() and loops with MoveNext. For each record it logs "Method: … , ERROR: " plus the exception message at level 1, and a finally block disposes the enumerator. That is just foreach written out by hand. A foreach over ReadAll() gives the same order, the same disposal and the same log line, with none of the noise. Keeping a local for the message adds nothing here, so I inline errorRecord.Exception.Message.

The overload that takes ref errMsg has the same pattern and should get the same treatment. That one keeps a local, because the message is both logged at level 2 and appended to errMsg, and clearStreams() still runs after the loop. There is no intended change in behaviour. A test should check that each error record produces exactly one log entry in order, that an empty error stream logs nothing, and that a record whose Exception is null still fails as it does today.